When a XAML file in an open project changes on disk, the IDE leaves the project as it is. Its model then goes stale until the project is reloaded by hand. The markup compiler's cache in the intermediate output folder also stays, so it may hold on to old results. What I want is for a change to a project's XAML file to reload that project, the same way the XAML reload policy does. Before the reload, the markup compiler cache files should be cleared, and other intermediate files such as generated assembly info must be left alone. A change to a C# file should not reload anything.

Today the project model tracks some file changes. The test class already checks that certain edits lead to the project being reported through ProjectUpdatedListener's Updated signal. A XAML item changing on disk does not seem to go through the path that reloads the project and clears markup caches. So views built by the markup compiler can go stale, and the only fix is a manual reload. The XAML reload policy already knows how to reload a project and delete its markup compiler caches. I probably need to hook the live file tracker into that policy rather than write a second way of deciding what to reload.

The cache lookup is done per project, against its intermediate folders, and the comment says it is "asked for any item". So the work is to find which project owns the changed file, check that the file is XAML, and only then call the policy. I should match on XAML files only, not on any item. Matching any item would reload the project on every C# edit, which is costly and exactly what must not happen. I also must not widen the deletion beyond the markup compile cache, because other generated files in obj are still needed.

There are edge cases. The change notification comes from the file watcher and not from the IDE's own writes. Several fast writes may arrive together, so reloading more than once is tolerable, but reloading nothing is not. The items here are declared as None, so the XAML check should go by file extension or by the policy's own test, not by item type. Files outside every project should be ignored.

The test builds a console project with View.xaml and Code.cs, plus an intermediate folder holding App_MarkupCompile.cache and App.AssemblyInfo.cs. First it edits Code.cs, waits a short while, and expects no update. Then it rewrites the cache, edits the XAML, waits up to 30 seconds, and expects the single project to be reported. It also expects the markup cache to be gone while AssemblyInfo is still there.